When another player challenges me to PvP, the "PvP challenge" badge should reliably show under the client manager, exactly as the friend-request badge does. Today the two badges are wired to the client manager in different ways, so the challenge badge is not certain to reach the same manager. It should, and the online test of another player's visit should cover the challenge.

The scene setup gives `m_gFriendRequestAlram` to the `CWClientManager` taken from `Client.GetComponent`. It gives `m_gPVPAsk` to whatever `Find<CWClientManager>()` returns. I have not checked whether that lookup always yields the component on `Client`. If it ever yields another instance, or none, the PvP badge is stored somewhere the incoming challenge never reads. The comment above these lines also mentions only the friend request. The simplest fix is to fetch the manager from `Client` once, keep it in a local `client`, and set both badges on it. That removes the doubt instead of my having to prove `Find` is equivalent.

Further down, the same method already declares `var client = Client.GetComponent<CWClientManager>()` before the rental-timer code that reads `m_gRestTime`. With the local now declared near the top, that later declaration has to go, or the name clashes. It is the same component, so the `m_gRestTime` null check and `m_kRentaltimer` keep working unchanged. The J13 online test should send `PvpAsk` from the joined player and assert that `ClientManager/PVPAsk` shows "PvP challenge", with no exception, before the player leaves.